In the main menu's gamepad navigation, button highlight states are set by sending bare integers (1 to highlight, 0 to clear) through SetControlState. Readers cannot tell what these numbers mean without a comment, and a wrong value would go unnoticed. The highlight and clear calls should name the control states they mean, while menu navigation behaves as it does now.

MainMenuHandler highlights the button at navIndex when the gamepad opens by sending SetControlState with 1. It clears the current button with 0 when the gamepad closes. On a move, it sends 0 to the old button and 1 to the new one. A comment explains the numbers, but the calls themselves carry no meaning. The input code is getting the same cleanup: PowerVInput is swapping its raw 0/1 key readings for named Controller action values. I want the menu side to match, using the BasicControlState enum cast to int, NAV for highlighting and FOCUS for clearing.

I cast to int rather than sending the enum value directly, because SetControlState on the receiver probably takes an int. That receiver still needs a look. This is only safe if NAV equals 1 and FOCUS equals 0 in BasicControlState. If they don't, highlighting changes or breaks, so I'll confirm the enum values before relying on them. I'll also reword the comment to talk about NAV and FOCUS. A test should pin down that opening highlights the navIndex button, that closing clears it, and that moving clears the old button and highlights the new one.